Across the proxy service classes, every method that calls a backend endpoint builds the full request address (the service base address plus an API path such as "/api/AutoSign/insert/") into a local variable named `ip`. The name is misleading. The value is a complete URL, not an IP address, and a reader skimming these methods could assume only a host is being passed. I'd like these locals renamed so each name says what the value actually is, and the naming made consistent across all the proxy classes. Behaviour, endpoints and return values must stay exactly as they are.

Every method in this class follows the same pattern. It concatenates `_serviceAddr` with a fixed path like "/api/AutoSign/GetSetModel/", stores the result in a local called `ip`, and hands that to `HttpClientHelper.Get<TResult, TParam>` along with the model or key. The result is returned unchanged. The local is a full endpoint address with scheme, host and path, so calling it `ip` is simply wrong. It invites confusion if someone later adds a real host or IP value next to it, or reads the helper's first argument as "just the address of the machine".

The fix is a pure rename of that local to `url` in each method: `Insert`, `GetSetModel`, `InsertEx`, `GetSetModelEx`, `GetAutoSignList`, `GetFtpConfig` and `UpdateAutoSignStatus`. I considered inlining the concatenation straight into the `Get` call and dropping the local. It would work, but keeping a named variable leaves a handy spot to inspect the endpoint while debugging, and keeps the shape of every method identical. I also considered lifting the path prefix "/api/AutoSign/" into a constant. That changes structure rather than naming, so I'm leaving it alone.

The same `ip` pattern runs through the other proxy classes, so the rename should land everywhere at once, not leave a mix. That includes the BidderExtractRecord, BidObjection, verification and BidSheetReportRecord proxies and the FileTemplate class in the BLL namespace. Partial renaming would be worse than none because it makes the inconsistency look deliberate. In the FileTemplate `favorite` call, the extra arguments `120` and `false` must stay exactly where they are; only the first argument's name changes. The method that takes a plain string, `GetFtpConfig`, passes the key through the same way, and nothing about the generic type arguments moves. I should also search the project for any remaining `string ip = _serviceAddr` occurrences beyond these files to be sure none are missed.

The edge case to watch is shadowing or collision. If any method already declared a `url` local or parameter, the rename would fail to compile. In the methods here the only other names are the parameters `vm`, `model` and `key` and the local `res`, so there's no clash in this class. The other classes still need a quick check while editing.

Because the change is purely lexical, the main check is that the solution still builds. Beyond that, a test would pin down that each proxy method still requests the same path string as before, for example by asserting the address passed to the HTTP helper equals `_serviceAddr` plus the expected "/api/..." suffix. That test guards against a typo slipping into a path during the edit.